In the marketing-plan code, the loops that fill the "NomeCompetidores" and "NomeIndicadores" tables name their new DataRow "tableN". That reads as if it were a table, and the name is neither Portuguese nor descriptive, which makes the code harder to follow. The variables should get clear Portuguese names that say what they hold. Behaviour must not change.

Each method clears the relevant DataTable in the planoMarketing dataset and then walks its array (arrayCompetidores or arrayIndicadores). For every element it creates a row with NewRow, sets the "Nome" column, and adds the row to the table's Rows. The local holding that row is called tableN. The name suggests a DataTable, but the value is a single row, and it clashes with the Portuguese naming used around it. Renaming it to linha fixes both problems. The scope is limited to each loop body, so only the declaration and the two uses in each loop need to change, and nothing outside the method can depend on the name.

I am not pulling the two near-identical loops into a shared helper. That would be a structural change, and this work is only meant to clarify names. The same cleanup is happening in the utility that turns a column into a string array, where num becomes quantidadeLinhas, and other places probably get similar renames that I still need to check. A test should confirm that after filling, each table holds one row per array element with "Nome" in the same order as before.